Several locals and a parameter in the Inventory controller have vague or misspelled names. In incTime the old timer value is held in "temp". makeTimeSpan takes an int called "tm". The fly score accumulator is "tempFlySocre". Readers have to work out what these hold before they can follow the timer and scoring logic. The names should say what the values mean, and the behaviour of the timer, the time formatting and the score total must not change.

In incTime, the current levelTimer is copied into a local called temp before Time.deltaTime is added. Later the code compares (int)levelTimer with (int)temp to detect when a whole second has passed, and then it fires Events.sendTimes. The name temp hides that this is the value from the previous frame, so I am renaming it lastLevelTimer. makeTimeSpan hands its int straight to TimeSpan.FromSeconds. The existing comment already says the value is seconds, so the parameter should be called seconds rather than tm. The score routine adds flyScoreCoef[i] * flyCounts[i] into tempFlySocre, which is misspelled and carries a pointless "temp" prefix. I am renaming it flyScore.

These are purely local renames. The variable and the parameter are both private to their methods, so no callers need to change. Every use inside each method has to be renamed consistently: both the declaration and the comparison in incTime, and both the loop accumulation and the final return expression in the score routine. I am leaving tempBonusesCollect and tempRewardCollect alone, because they are probably declared outside this method and renaming them would reach further than this cleanup should. I am also not touching the redundant parentheses around the fly term. No new test is required. Any existing checks on the one-second event, the hh:mm:ss output (75 gives 00:01:15) and the weighted fly score (coefs {1, 2} with counts {3, 1} give 5) should still pass unchanged.